The test suite names its tests and describes its classes by job numbers: methods like Job21_DLCDownloadsListAndFiles_BackgroundFollowsTheStage, and class comments like "Jobs 18-24 from the program's start". These numbers refer to a work plan that a reader of the tests does not have. They tell nothing about what is covered, and they go stale as soon as that plan changes. The tests and their class comments should name only the behaviour they check: guides, popups, push and banners, downloads, music, the debug menu and so on. The test runner's output and the source then make sense on their own.

Right now JobsSystemTests opens with a comment saying it covers "Jobs 18-24 from the program's start". Every fact in it carries a JobN_ prefix: Job18 for tutorial guides, Job19 for popups, Job20 for heart push and the NPA banner, Job21 for DLC, Job22 for BGM, Job23 for the debug menu and Job24 for the renderer. The rest of each name already describes the behaviour, so the prefix only adds an index into a plan that lives outside the code. The sibling test files do the same: "Jobs 2-6" in JobsMapTests, "Jobs 7-12" in JobsStageTests, "Job 1" on StartTests, and "(job 2)" in the JobsPlayer comment.

The plan is to drop the JobN_ prefix from each method name and keep the descriptive remainder as it is. Renaming every test from scratch would lose names that are already good. Putting the job numbers in a trait would keep exactly the reference we want gone. In the class comment, "Jobs 18-24" becomes the list of areas covered: guides, popups, push and banners, downloads, music, the debug menu and the renderer. The other files get the same treatment, with "Language, save, map, hearts and stage selection" for the map tests and "Stages" for the stage tests. I'll leave the class names such as JobsSystemTests and the helper JobsPlayer alone. Renaming them would touch every `using static JobsPlayer` and is a larger, separate choice.

Edge cases are few. Some stage tests had combined prefixes such as Job7_9_11_ and Job8_9_, and those need the whole prefix stripped, not just the first number. Nothing should call these facts by name. Any CI filter or script that selects tests by "Job" names would probably break, so I still need to search the project for such filters. The test bodies themselves stay unchanged.

No new test is needed, because behaviour does not change. The check is that the suite still builds, runs the same number of facts with the same results, and that a search for "Job" followed by a digit finds nothing in test names or comments.